Nothing checks what happens when letters are pasted into one part of the add-screen dialog's IP address box. The key filter only sees typed keys, so pasted text bypasses it. A test should pin that pasted letters are refused like an out-of-range part.

The address box in AddScreenForm, the `customerInputStaticIPAddressTextBox` field, is an IPAddressTextBox made of inner text boxes such as `ip3`. Its key filter only acts on typed keys, so setting or pasting "1a" into a part never reaches it. The box then probably falls back on its value check, which treats the part as invalid, shows the same message a value above 255 gets, and clamps the part to 255. Since no product code changes here, I am pinning existing behaviour rather than fixing it.

The test fills the box with "192.168.1.10" and assigns "1a" straight to the `ip3` TextBox, which mimics a paste without going through keys. It uses OnModal to catch any modal window, counts and closes each MessageBoxForm, and then asserts that exactly one message appears, so a second or missing prompt would fail. It also asserts that the whole text reads "192.168.255.10", which confirms that only the third part changed.